Starting a long-running task such as a recording while another one, such as a move, is still running makes the new start wait quietly until the running task ends. The caller holds the cluster session the whole time, and stopping the running task needs that same session, so the wait can stall. Starting a task while another runs should fail at once with a clear error. It should work normally once the slot is free.

Today StartLongRunningTask builds a container and then calls WaitForAndChangeLongRunningTask inside the try. That helper waits until no task is tracked or the tracked one has completed, then swaps the new one in. A recording started during a tracked move therefore sits pending, and the existing test pins that down with Assert.False(start.IsCompleted). The trouble is that the caller passes in an ICommunicationSession it holds for the duration, and ending the running task needs that session, so the wait can hang. I'll keep waiting only for the null-newTask case. With a non-null newTask, if a task is still tracked and not complete, the helper throws InvalidOperationException naming the running task. I'll move the call out of the try so a refused start doesn't run the finally meant for a task that was installed. I still need to check what that finally does.

Callers that used to rely on waiting need a look. The media management StopUpload calls _mediaManager.Abort(), which stops whatever task runs, a recording too. I'll guard it with IsProcessing so only a copy or move is stopped. The test should assert that StartLongRunningTask throws while the move is tracked. After the move completes once the cluster leaves Operational, a fresh start should succeed and call StartRecording on the session.